Callers of the company certificate service can only get contributed-base lines for the default certificate-type path. They cannot ask for bases over a specific date range or for a day count other than the one stored in the certificate data. This should be callable from outside, with an optional override of the day count.

The implementation already has a GetBasesCotizadas overload that takes nullable fechaInicio and fechaFin. It is private, though, and the interface only exposes the overload keyed by TipoModeloCertificadoEmpresaEnum. That overload accumulates payroll days until datos.Dias is reached. A payroll that crosses the limit goes to the prorating branch, where the imputable days are datos.Dias minus the accumulated days. So the only way to change the day target is to mutate datos, which is awkward for a caller that builds the certificate data once. I'll make the overload public and add it to the interface with an optional dias parameter. In the method I'll compute diasCertificado as dias ?? datos.Dias and use it in both the strict less-than check and the prorating subtraction. This keeps existing behaviour when dias is null.

One concern is overload resolution. Both overloads share the first four parameters, and a call that passes null as the fifth argument could be ambiguous or bind unexpectedly, so callers and other implementers of the interface probably need a look. The comment notes that a null date bound makes the query match nothing, and callers should know that. Tests should check that when dias is null the result equals using datos.Dias, and that a smaller dias prorates the last payroll at the new limit.